Level-up rewards in the Level class call Gimmicks.AddGimmickCount with a bare 3. It appears in both places a level-up happens. Nothing says that 3 means the level-up gimmick, and it can silently drift if the gimmick indices change. The call should name which gimmick it grants.

Both level-up paths call Gimmicks.AddGimmickCount(3). One is the public method that bumps sLevel and resets sExperiencePoint to 0. The other is the protected loop that subtracts GetCostExp(sLevel) and increments sLevel. The comment only says "index 3", so a reader has to go to Gimmicks to learn what that slot is. If the gimmick table is ever reordered, level-ups would grant the wrong gimmick with no compile error.

I'll give the index a name on Gimmicks itself and use it at both call sites. I'm not adding a local constant in Level, because Gimmicks owns the meaning of its indices. This matches the wider cleanup swapping literals for ItemType, TrophyType and Prizes constants. The new name must still equal 3, so behaviour stays the same. A test should pin that each level-up, including several in one loop pass, adds exactly one count to that gimmick.